Several Win32 calls pass bare numbers with trailing comments, for example 9 for restore, 0x02E0 for the DPI message and 0x0014 for the window-position flags. A reader has to trust the comment or look the values up. Each call should say by name what it means, and the numbers should be kept in one place.

In this form, restoring a minimized window calls Native.ShowWindow with 9, and WndProc tests m.Msg against 0x02E0 for WM_DPICHANGED. It then applies the suggested RECT through SetWindowPos with 0x0014, which the comment says is SWP_NOZORDER | SWP_NOACTIVATE. Nothing is broken. But the comments can drift from the numbers, and elsewhere the same kind of value is written two different ways: AllowSetForegroundWindow receives -1 in one file and unchecked((int)0xFFFFFFFF) in another. Named constants on the Native class fix this once for all callers. That is better than local consts in each form, because the values belong with the P/Invoke declarations.

I need to add SW_RESTORE, WM_DPICHANGED, SWP_NOZORDER, SWP_NOACTIVATE, ASFW_ANY, FO_DELETE and the FOF flags to Native, with the same values as today. The OR of the two SWP flags must still give 0x0014. The FOF combination that replaces 0x0454 must fit the ushort cast. Behaviour should not change. A small test that checks each constant against the old literal pins that down.